Two preprocessor comments that explain why 022's copy of the OMNEO host interface code stays excluded point readers to "shared/PARTS.md". That pointer should no longer be there, while the rest of the explanation stays intact so readers still understand why the block is left out.

Both `#if OMNEO_HOST_INTERFACE_022_COPY` guards, the one before `OmneoDanteNodeEventHandler` and the one before the `Ixdalin.Omneo.HostInterface.Interfaces` namespace, carry the same comment. It says 022's copy stays out because 020's `OmneoHostInterface` is the one built, and that `OmneoDanteNode` and its handler need the std natives. Between those two points it cites shared/PARTS.md as the source. That reference is probably stale. A dangling pointer in a comment is misleading, so I drop only the parenthetical and keep the rest of the wording unchanged.

Nothing about compilation changes. The condition symbol stays as it is, so whichever code is excluded today stays excluded. No test can pin down a comment. The thing to check is that both guards still read identically and that the build output does not change. It would also be worth searching the other files for any remaining mentions of shared/PARTS.md.